The line that reads the SSO-enabled setting has a trailing comment making a claim about how another settings overload treats a stored false. It clutters the code and asserts settings-API behaviour nobody here has checked. Remove it without changing how the setting is read.

The constructor reads Settings.SsoEnabled as a string. If the string is null or empty, Enabled falls back to SettingDefaults.SsoEnabled. Otherwise it is parsed with System.Convert.ToBoolean. The trailing comment explains why the code does not call GetValue<bool> with a default. That explanation describes the settings layer, not this code. If the settings layer changes, the comment can drift out of date without anyone noticing. The string-plus-fallback shape is clear enough without it, so I only delete the comment.

I am deliberately not switching to GetValue<bool> with a default, even though the comment hints at it. The current form keeps the difference between an empty value, which takes the default, and a stored "false", which stays false. Whether the typed overload would keep that difference still needs a look before anyone relies on it. Nothing else changes. The statement, the fallback and the surrounding reads of SignInUrl and SignOutUrl stay as they are. A stored true, a stored false and an empty value should each keep reading exactly as before.